After rows or columns are inserted or deleted, the block's merge information has to be rebuilt. Today the same rebuild sequence is copied by hand into the row pattern code, the section's context menus, the column code and the selection delete. Any fix to that sequence has to be repeated in every copy. There should be one shared implementation that every such path uses, with unchanged behaviour.

Every copy does the same steps. It raises a change notice with RedrawMode.None for the corresponding block so coordinates follow. It collects each distinct RDRowpattern from the block's rows using ContainsValue, because a multi-row pattern appears once per row. It sets SuppressEvents, calls UpdateMergeInformation on the collection, and restores the flag. Only then does the caller fire its real redraw. RDRowpattern already has a private UpdateMergesOfBlock for this, but it can't be reached from RDSection, RDColumn or RDSelection, and it is tied to the row pattern when the work belongs to the block.

I'll put a Friend UpdateMergeInformation on RDBlock that does exactly these steps and saves and restores SuppressEvents. Then I'll delete UpdateMergesOfBlock and the inline copies, and each caller keeps its own final OnElementChanged with its redraw mode. In RDColumn, UpdateMergesAndFireChange reused its parameter for the save, and its doc comment says so, so that comment needs trimming. In RDSelection, the now unused lNewRowPattern declaration goes. A test should check that inserting rows next to merged cells keeps the merges correct and causes exactly one full redraw.